The GAEB 90 tests today only check that the hand-written Kindergarten.D83 sample reads into the expected structure. Nothing checks that the writer reproduces that file exactly, or that re-reading the written output gives the same model. There is also no coverage for a priced offer (D84): bidder identification, the tax and net totals, group sums, negative quantities and fractional unit prices. Round-tripping should be lossless for both kinds of file, so that files we export are identical to what we imported and offers keep every price figure intact.

The current `HandWrittenD83IsRead` test reads Kindergarten.D83 through `GAEB_90_Reader.ReadGaeb90` and runs `AssertKindergarten`, and that is all. It never calls the writer. A regression in `GAEB90_Writer` would pass unnoticed, and so would a reader quirk that only shows up when it gets writer-produced input. The file is hand-written, which makes it a good byte-level reference. If `GAEB90_Writer.GetStream(file, null)` produces exactly the original bytes, then field padding, record numbering and line endings all agree with the format.

I plan to extend that test rather than add a separate one, and rename it so the name covers read, write and read again. The test asserts byte equality between the original and the written array. It then reads the written bytes back, reruns `AssertKindergarten`, and checks that writing a second time gives the same bytes. I keep the byte comparison and also check the model on the re-read, because byte equality alone does not show that the reader parses its own output, and a model check alone would allow drift in formatting. I pass null as the second argument to `GetStream`, which is probably the default options or progress parameter. That needs a quick look before I rely on it.

For offers I add Offer.D84 and a new test. I deliberately do not assert byte equality there. That sample is probably not canonical writer output, and the thing that matters is that semantics survive. `AssertOffer` pins the exchange phase `Phase84`, the bidder id "A-17" and name "Bau GmbH", `ContainsPrices`, a net total of 213.45 and tax of 19. It also checks two groups "01" and "02" with sums 113.45 and 100, and checks that each position lands in the right group: 010010 and 010020 under the first, 020010 alone under the second. The group-sum records need to attach to the group that contains their positions, not spill into the next one. The test then reads the `GetStream` result directly, because it already returns a stream.

The edge cases that matter are the negative quantity of -2 with its negative total of -10. Sign placement in fixed-width fields is easy to get wrong in either direction. The other is the unit price 12.345, which has three decimals, where rounding to two places would break the 123.45 total. The position totals sum to 113.45 in the first group, and adding 100 gives 213.45, so the sample is internally consistent and any mismatch points at parsing, not at the data.

No production code changes with this. The new Offer.D84 resource still has to be added wherever `ReadData` loads Kindergarten.D83 from, and I need the `Dravitia.GAEB.GAEB90.Writer` using directive. If the writer or reader fails these checks, fixing that is separate work that this test exposes.